The start tests cover offline and online startup, but nothing checks that the bottom board tabs actually switch screens. We want a test showing that Store, Campaign, Base and Home each open their screen from a fresh offline start, so navigation regressions surface early.

Right now the start tests launch the game and look at the landing screen and server state, but nobody clicks the bottom board tabs. I'll write a test that starts from a clean state: it deletes the offline_progress.json and PlayerPrefs.json files, turns on Engine.rethrowExceptions so errors in screen code fail the test, and then clicks each tab by its GameObject name through UICamera.Click. After each click I'll run 60 frames for the transition and check the type of ScreensManager.Instance.GetCurrentScreen().

Going through the tabs in order also checks that Home returns to LandingScreen. The campaign screen probably has a reorganizing mode that could leave it half-initialised, so I'll assert IsReorganizing is false there. The Base screen type will be fully qualified, probably to avoid a name clash. The test ends with StopServices. Other fixes, such as ANM_Wrapper.Init at service startup and a JSON test that no longer depends on mission order, probably go in alongside so the fresh start runs cleanly.